The designer-generated partial class in the RDMail namespace still has its boilerplate comments and region label in Italian. These should read in English, matching the standard Windows Forms designer wording, so non-Italian maintainers can read the file and it stays consistent with the rest of the codebase.

This designer partial class in RDMail keeps the stock text Visual Studio produced under an Italian locale. The summary on Dispose says "Pulire le risorse in uso", the disposing parameter is described in Italian, and the region around InitializeComponent is labelled "Codice generato da Progettazione Windows Form". The behaviour is fine. Dispose still disposes components when disposing is true and components is not null, then calls base.Dispose. The only problem is readability for people who don't read Italian.

I'll swap in the standard English designer text: "Clean up any resources being used.", the usual description of disposing, and "Windows Form Designer generated code" for the region. I won't hand-edit anything inside InitializeComponent, because the designer regenerates that body. Only comments and the region name change, so nothing compiles differently and there is nothing for a test to check beyond the project still building. Other designer files in the project probably carry the same Italian boilerplate and are worth a look.